The method that hands the anti-tamper object to the user profile manager has a name that does not match the terminology the rest of the agent uses for that component. Rename it so call sites read consistently, with no change in behaviour.

During host startup, the code resolves `UserProfileManager` from the service provider and immediately calls `SetAntiTamperGate(antiTamperGate)`. The setter name uses "Gate" while the concept it carries is probably called a guard elsewhere in the agent. This is purely a naming mismatch: the argument, the order of calls and the surrounding resolutions of `IVpnServiceHost`, `IDpcEventReporter` and `VpnConnectionStateMachine` all stay as they are. The local variable `antiTamperGate` keeps its name here; renaming it too would widen the change without adding much.

The method's declaration on `UserProfileManager` has to be renamed at the same time. Any other callers, interfaces or test doubles that use the old name also need a look, or the build breaks. I am renaming rather than adding a forwarding alias because an alias would keep two names for one thing, which is the inconsistency I want to remove. No new test is needed. The existing startup and profile-manager tests should still pass, and compiling confirms no stale references remain.